Two crashes in the MIL extension's signature and board helpers need fixing. When the cursor sits on the first parameter of a call that has more than one argument, the parameter-text lookup fails and the first parameter's text never comes back. The lookup's numbering also disagrees with the 0-based offsets callers appear to pass, so later parameters come back shifted. Separately, when installedBoards.js is absent, board availability checks throw. Parameter offsets should be 0-based and give the right text for every parameter. A missing board file should behave like an empty board list.

FindTextLineAtParameterOffset gathers comma positions into offsets. For a middle parameter it takes the text between offsets[parameterOffset - 1] and offsets[parameterOffset], so it treats parameterOffset as 1-based. Callers seem to pass 0-based offsets, though I still need to confirm that at the call sites. That mismatch shifts every lookup by one. For offset 0 with commas present, offsets[-1] throws, and the catch block logs it, calls CrashHandler.HandleCrash and rethrows as ArgumentOutOfRangeException. I could ask callers to add one, but a 0-based index is what they already have. So I'm making the function 0-based: when parameterOffset is 0, the start is the opening parenthesis from IndexOf('('); otherwise it is the previous comma. The substring then runs from just after the start to the current comma. If there is no '(' at all, IndexOf returns -1, so start is -1 and the substring begins at position 0, which is acceptable. The earlier branch that returns everything after '(' is unchanged. An offset past the comma count still ends in the rethrown exception, and I'll reword both comments to describe 0-based offsets and drop offset 0 as an example failure.

The board list has its own crash. InitMILDictionary assigns GetInstalledBoardsFile() to _installedBoards, and that call may return null when the file is missing. IsIValueAvailableOnBoards then runs foreach over _installedBoards and throws on the null. Replacing null with an empty List<Board> at load time is simpler than guarding every place that reads the list. Since an empty list already makes IsIValueAvailableOnBoards return true, a missing file will mean "no restriction", which fits. Other readers of _installedBoards probably benefit the same way, but I should check them for any reliance on the null.

Tests should use "f(a, b, c" and expect "a" for offset 0 and "b" for offset 1, plus the case where "c" comes back through the last-parameter branch. An offset beyond the comma count should still raise ArgumentOutOfRangeException. For the boards, initializing without installedBoards.js should leave IsIValueAvailableOnBoards returning true instead of throwing.